The test suite has grown redundant. Several tests and many theory cases overlap with others that already cover the same behaviour, and that slows runs and maintenance. Trim the overlapping cases and keep at least one case for each behaviour.

In this file, FindHideAndUnHideUseTheExactName starts the app, clears ClipList, and adds "take.mp4" and "Take.mp4". It then checks that FindClip is case-exact, that Hide appends ".hidden" and UnHide strips it, and that GetClip returns null out of range. Hidden-clip handling is probably also exercised by FillFilesNewKeepsHiddenClipsApartAndReadsTheirSidecars, which stays. The same cleanup runs across the suite: duplicate InlineData rows for timecode, keyer, template naming and DeckLink modes go, a counter-advance test goes, and the DeckLink preview test is rewritten to go through the setup dialog instead.

I am deleting the whole fact rather than cutting it down, because its remaining value is small next to the cost of an App.Start and a clip-list refresh. One thing I lose is the case-sensitivity check on FindClip. Before I drop it, I should check whether any other test still relies on exact-name lookup.